Under Mono, after a modal dialog closes (for example a message box that a tool shows), the shown tool's File and Report menus in the shell's menu bar stay grey even though the tool is usable again. Once the dialog closes, the bar should be painted with the tool's menus enabled, so users can reach them without forcing a repaint.

Under Mono the shell reverts each MDI child's strip from MenuStrip1 and then merges only the shown tool's MainMenuStrip. The merged items take their Enabled from the tool's own strip. When a modal dialog closes, the shell is re-enabled first and paints its menu bar straight away. The tool is re-enabled after that, and nothing asks the bar to repaint, so the tool's menus keep looking disabled. I will subscribe to each tool's EnabledChanged in the same Mono loop and invalidate MenuStrip1 in the handler. I remove the handler before adding it because this routine runs on every tool switch, and I don't want duplicate subscriptions. Trying to reorder the enabling or re-merge on activation would fight the dialog machinery; a repaint is enough.

The test shows the shell without its Load handler, which would start the simulator listeners other tests hold. It opens the channel occupancy tool and hooks MenuStrip1.Paint to collect items that are available but not enabled. It then closes a MsgBox through DialogAnswers, pumps events, and asserts that the collected list is empty.